The row total and VAT calculation on this page always applies a fixed 10% rate, even when a different VAT rate is entered on the page. Totals and VAT amounts then come out wrong for other rates. The per-row figures should follow the VAT rate the user enters.

The client script that recalculates a row reads qty and amt from the row's inputs, stripping commas. It then computes total as qty times amt times 1.1 and vatVal as qty times amt times 0.1. The 10% is hardcoded, so the txtVAT_RT field on the page has no effect on these figures. The script is an embedded string in the C# page, so I can reach the rate input the same way as other controls, by concatenating txtVAT_RT.ClientID into the jQuery selector.

I plan to read that field, strip commas, and parse it. I'll fall back to 0 when it is empty or not a number, then divide by 100 so the user types a percentage. Total becomes base times (1 + rate) and VAT becomes base times rate. The fallback means a blank rate gives no VAT rather than NaN. I still need to check whether changing txtVAT_RT re-triggers this row calculation. If it doesn't, the rows stay stale until edited. A test should check that a rate of 10 reproduces today's figures, and that a rate such as 5 or a blank rate changes both total and VAT as expected.